Many model classes guard duplicated members with `#if REPEAT` blocks, and each block carries a comment naming the file where the real member is built. In this file, and across the models, those comments point to the old naming (`VehicleHackneyAttachment.2.cs`, and in one case a numbered `022_…` name). They no longer match how the companion mapped files are named. A reader who follows the pointer finds nothing. The comments should name the current companion file for each model, consistently everywhere, so the duplicated code can be traced to its real definition. Compiled behaviour must stay exactly the same.

In `VehicleHackneyAttachment` and its `VehicleHackneyAttachment_Search` companion, every `#if REPEAT` block carries the trailing comment "built in VehicleHackneyAttachment.2.cs". These blocks wrap the `[Table]` attribute, the static `SysDataSP` property, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family, `SELECT_SQL`, `ALL`, `RowFirst`, and the instance `SysDataSP` on the search class. Only `REPEAT` decides whether the code inside is compiled. The text after `//` is a comment that the compiler ignores, so all it does is tell a reader where the live copy of each member lives.

The need is that those pointers are stale. The companion partial files now follow a `<Model>.Mapped.cs` naming, and the other models I am touching point to `ContainerType.Mapped.cs`, `GatePass.Mapped.cs` and so on. A comment naming `.2.cs` sends a maintainer looking for a file that probably does not exist under that name anymore. BankPaymentBeneficiaries is an odd case: its model and search class both point to `022_BankPaymentBeneficiaries.cs` rather than a `.2.cs` name, and that has to become `BankPaymentBeneficiaries.Mapped.cs` as well.

I am doing a plain text replacement of the file name inside each comment and leaving the directive, the symbol and the guarded code alone. I could drop the comments altogether, since the `REPEAT` guard already signals duplication. But the pointer is the only thing that tells a reader where the duplicate really lives, and that is worth keeping. Restructuring the partial classes to remove the repeated blocks is a separate job. Here I want a change with no effect on compiled output. I keep the spacing of each file's comment as it is, whether it uses tabs, spaces or is flush left.

Edge cases are few but real. Some files have several guarded blocks and every one must be updated, not just the first. In this file that means both classes, including the `_Search` class further down. Some files have their strings in an unreadable table form, such as the `SysMail` and `PlotCoordinates` models. There I touch only the comment and leave the surrounding expressions untouched. I also check that I am not reaching into `#if` directives that guard on other symbols, and that no pointer outside the `.2.cs` and `022_` forms survives.

Beyond this file, the same edit has to be applied to every model and search partial in the models namespace that carries these pointers. That covers ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SchoolCertificateIssuedAttachment, BankPaymentBeneficiaries, SysMail, GatePass and the rest. A project-wide search for "built in" is the quickest way to make sure none are missed. I should also confirm that each `.Mapped.cs` file actually exists, rather than assume it does.

Since behaviour does not change, the useful check is structural rather than functional. The build should produce the same output with `REPEAT` undefined. A small test or script could scan every `#if REPEAT // built in X` comment and assert that file X exists in the project. That would pin down the whole point of the change and catch the next rename before the pointers drift again.